When a new syslog message arrives, one failing subscriber stops every subscriber after it from being told. A subscriber that fails with a remoting error, probably a client that has gone away, also stays subscribed. Each subscriber should be notified regardless of the others, and dead remote subscribers should stop receiving messages.

Right now FireNewMessageReceived invokes the multicast messageHandled delegate in one call inside a single try. When any handler throws, the rest of the invocation list is skipped. A RemotingException is silently swallowed and the handler remains attached, so it will probably fail again on every message and keep blocking whatever follows it. Other exceptions go to EventLogWriter.dqq as a warning. That name is unclear, but I'll keep calling it as it is. The code also reads the field twice, once for the null check and once for the call, so an unsubscribe in between could leave it null.

I'll copy messageHandled into a local, null-check that copy, and walk GetInvocationList, calling each handler in its own try. On RemotingException I'll pass that handler to RemoveHandler. I need to confirm that RemoveHandler unsubscribes from messageHandled and that calling it during the loop is fine. Since I'm iterating a snapshot array, it should be. Other exceptions are still logged and the loop moves on. A test should subscribe three handlers, with the first throwing a generic exception and the second throwing RemotingException. It should check that the third still receives the message, that a warning is logged, and that on the next fire the second handler is no longer called.